The team panel still refers to game events and to the 3v3 activity through older, separate ID definitions. Other panels have moved to the shared event identifiers on GameEvent and to the activity IDs from the data tables. Because of this split, a chat message, a box drop or a red-dot refresh may fire under one identifier while this panel listens on another, so it would silently stop updating. This panel should use the same shared event and activity identifiers as the rest of the UI. Its behaviour should stay the same: chat refresh, the box animation, red dots, and the 3v3-only widgets.

The panel wires itself up in its setup code. It subscribes RefreshHeroChat, PlayGetBoxAnimation and RefrshPreciousBoxRed to three events named through GAME_EVENT_ID: ACTIVTY_TEAM_HERO_CHAT_RESP, BOX_GENERATE_TEAM_NEXT_BOX_PLAY and AWARD_BOX_RED_REFRESH. OnDestroy unsubscribes the same three. In four places it also decides whether the current activity is the 3v3 one by comparing the record id with EActivityIDDefine.ArrogantAlliance: in PlayGetBoxAnimation's early return, in the cost-icon lookup, in the visibility of btn_level, btn_award_, btn_shop, preciousBoxFuture and precious_box_btn, and in the branch that shows btn_close_.

The need comes from the rest of the UI. The main panel, the precious-box panel and the world-boss panels are all moving to named members on GameEvent, such as PreciousBoxGet, PreciousBoxRootRed and WorldBossFresh. For activity ids they now use table.ActivityIDDefine. Once the publishers raise events under the GameEvent identifiers, a panel still listening on GAME_EVENT_ID values could miss them. Nothing would crash; the chat list, box animation or red dot would just stop refreshing. I map each event by meaning. The team hero chat response becomes TeamOneChatMsg. The next-box play event becomes PreciousBoxGet, the same event the precious-box panel binds its PlayGetBoxAnimation to. The award box red refresh becomes PreciousBoxRootRed, which the main panel binds RefrshPreciousBoxRed to. ArrogantAlliance becomes table.ActivityIDDefine.ACTIVITY_ID_3V3, which fits the "3v3按钮" comment on btn_level.

I could add an alias so GAME_EVENT_ID keeps working and maps to the new ids. That would keep two names for one event, which is how the mismatch arose in the first place. I could also compare against a raw activity number. That hides intent and repeats the drift problem, because the table definition is what the server data is keyed on. Switching the references in place matches what the sibling panels are doing. I keep the (int) casts on the event ids and the (uint) casts on the activity ids, so the call shapes, including the Subscribe/Unsubscribe signatures, stay as they are.

The subscribe and unsubscribe lists have to stay in step, as the comment above the subscriptions says. If I change an id in setup but not in OnDestroy, a handler outlives the panel and gets called on a destroyed object. So I change both lists together and check them pairwise. I also need to confirm that ACTIVITY_ID_3V3 has the same numeric value as ArrogantAlliance. If it does not, the 3v3 widgets would hide and btn_close_ would appear on the wrong activity. The cost-icon branch still guards against empty diffs and stages lists, and I leave those count checks alone. The comment above the visibility block still says "ArrogantAlliance", and probably should be reworded to match the new name.

The sender side needs a look too. Whatever raised GAME_EVENT_ID.ACTIVTY_TEAM_HERO_CHAT_RESP and the other two must now raise the GameEvent members, or this panel goes quiet. That code is probably in the team and box managers and is part of the wider change. Once nothing references GAME_EVENT_ID and EActivityIDDefine, they can probably go, but I will search the project before removing them.

A test should open the panel on the 3v3 activity and check several things. A team chat message should refresh the hero chat. A box drop should play the box animation, and a box red-dot change should update the red dot. The level, rules, shop and both box widgets should be visible, and btn_close_ should not be forced on. On a different activity, the same box event should not animate, those widgets should be hidden, and the close button should be shown. After the panel is destroyed, raising these events should reach none of its handlers.